Test helpers are duplicated across the test suite. One test class has its own private helper that finds a level's button on the map and its own helper that plays a level out to its end screen. Another test writes the same logic inline. These should be shared so every test finds buttons and finishes levels the same way.

The screens test class keeps a private Button(int) that returns the first active UILevelBtn whose Level.GeneralIndex matches the given index. It also keeps a private PlayOut() that calls Play.AnyMove() up to 40 times while Play.Mode.GamePhase is Gaming, then advances the engine by 2. Another test repeats both pieces inline: a FindObjectsOfType query comparing b.Level to levels[1], and the same 40-move loop. The copies can drift apart, and any new test would need yet another copy.

I'll move both into the shared static helper class next to Text and OpenLevel, as public static members, and point both call sites at them. The other test's button lookup matches by level reference rather than GeneralIndex. Switching it to Button(1) assumes GeneralIndex 1 is levels[1], which probably holds but needs a check. Its later uses of `levels` need a look too. The existing star and best-score assertions should still pass unchanged.